The read path in the host I/O wrapper is hard to follow. The background read loop names its byte count with a meaningless variable and casts a buffer that needs no cast. Clean this up, with the read behaviour staying exactly the same.

ReadThread polls Module1.GetReadableSize until it returns nonzero. It caps that value at mReadBufSize, passes it as the length to Module1.Read, and writes the result through mReadSize. The value is called num everywhere, which hides that it is first the readable size and then the byte count actually read. I'll rename it to size. The explicit (void*) cast on mReadBuf is redundant when passing it to Module1.Read, since a pointer converts to void* implicitly, so I'll drop it.

The control flow stays identical. It still busy-waits on zero, clamps with a strict greater-than, and stores whatever Read returns, including any negative error value. That is worth keeping in mind but is not in scope here. The same tidy-up applies elsewhere. The caller's Read declares hioThread and thread as null up front and casts mReadBuf for memcpy, and the shared-memory methods have a redundant "&& true". A test should confirm that a readable size above the buffer size is clamped and that mReadSize receives Read's return value.